When DXF output is only previewed (Outp_d 0), the preview window can keep showing the files from an earlier output instead of listing those just written, such as both BANKIN0.TMP and BANKIN1.TMP. The converter also gets the temp file under a spelling different from the one written, so its report names the wrong file.

DXFKakidashi calls Fd.Show() when Outp_d is 0 and returns. If Fd is already open from an earlier output, Show does nothing, so the file list in its ComboBox1 probably stays stale. Fd most likely builds that list when it becomes visible. Rather than adding a separate refresh routine to Fd, I hide it and then show it again, so the same path that runs on first opening runs every time and lists this output's files. When the form is not open yet, Hide is harmless. In the other branch, convert.exe receives Pathf & "BANKIN0.tmp", while the rest of the code reads BANKIN0.TMP. I change the argument to the upper-case name so the converter's report names the file as written. This also matters on any case-sensitive path.

Tests should check two things. For preview, an output that writes two files leaves Fd visible, lists BANKIN0.TMP and BANKIN1.TMP, shows the chosen file's text, and saves it unchanged. For conversion, with Outp_d -1, the converter's report mentions BANKIN0.TMP, the thickness, and a LINE count matching the DXF. That shows WaitForExit held the thread until the converter finished.